Yodo1SdkManager starts with an empty app key and region code, so the SDK cannot be set up per platform. We want the iOS and Android app keys and region codes configured as data in the editor. Initialization should pick the right pair for the build target.

Right now Yodo1SdkManager declares Yodo1_APP_KEY and GameRegionCode, and GameRegionCode starts as string.Empty. Initialize goes straight into the publish-channel lookup and the rest of the SDK setup. Nothing in the lines I have assigns either field before that point, so unless something else fills them, the SDK is set up without a per-platform key. I want the values in a serialized YSMData asset. That asset holds separate iOS and Android app keys and region codes, and the manager gets a SerializeField reference to it. Keeping the values in an asset keeps them out of code and lets designers edit them. At the top of Initialize, a UNITY_IOS preprocessor branch picks the iOS pair. Every other target, including the editor when it is not building for iOS, falls back to the Android pair.

A missing ysmData reference would throw at startup, so the scene wiring has to assign it. YSMData itself needs those four fields. The harness builds YSMData with only Android values and injects it into the manager, so a test should check that Initialize runs with those values on the non-iOS path and that later calls such as the ads and analytics calls still behave.